Notification messages built with a MessageForm step go out with the raw template text, such as "Olá [Nome]", and not the text filled in for each record. Each contact should receive the message with their own variable values in place, so it reads as personal.

Today, in both places where a flow's messages are walked, the "MessageForm" case sets modelmessageFlow to message.messageobject.listobjects.ToString(). That is the template exactly as saved in the flow, placeholders included. The per-record text that verifyVariables builds is kept on item.MessageText, but these branches never read it. So every contact gets the literal template.

My fix: when listobjects is the flow's own template (messageflow.message), send item.MessageText, and otherwise keep the current ToString(). I could replace the text in place inside the loop, but the filled text already exists for each record, and that would run the substitution a second time. Both copies of the case need the same edit. The comparison uses ==, and listobjects is probably typed as object, so it may compare references and not string contents. That needs a look. The sender also needs ConstantsApiNotification.campaigns loaded from settings before the editor opens. A test should configure the "Boas-vindas" flow with "Olá [Nome]" and check that the text sent has the record's name filled in.